The UI draw code selects its "textured" technique from the wrong effect object, so it does not use the technique it then applies. Also, calling InitVertexBuffers again leaks the previous graphics resources. The UI should render with its own effect, and re-initialising buffers should not accumulate leaked GPU objects.

The UI drawing path sets WorldViewProj on uiEffect and then iterates uiEffect.CurrentTechnique.Passes. But it assigns CurrentTechnique from effect.Techniques["textured"], a technique that belongs to a different Effect instance. At best that sets a mismatched technique, and probably it fails outright. The fix is to look the technique up on uiEffect itself, so the technique matches the effect that is begun and whose passes are drawn.

InitVertexBuffers creates a new VertexDeclaration every time and presumably new buffers into vb and pvb as well. If it runs more than once, for example after a device reset, the old objects are dropped without being disposed. I'll dispose decl, vb and pvb first, each only if it is non-null, so the first call still works. A test should call InitVertexBuffers twice and check that the earlier objects are disposed. It should also confirm that the UI pass renders using uiEffect's technique.